Several test classes each carry their own copy of the "start the game as a returning player" setup, and the copies have drifted apart. Some set the tutorial flag through PlayerPrefs, some through SavePrefs. Some call SceneManager.LoadScene, others LoadLevel.Show. Some ignore whether RunUntil times out. Game tests should all reach play the same way a real player does, and should fail loudly if the game never starts.

This file's Play helper registers scenes, sets Tutorial_State through PlayerPrefs and starts scene 0. It waits for "Menu", then jumps straight in with SceneManager.LoadScene("Game"). It waits for Time.timeScale == 1 without checking the result of either RunUntil. That skips LoadLevel, which is the path the menu really uses, and a stalled boot only surfaces later as a null or odd failure. Other classes already have a stricter PlayGame: it uses SavePrefs and LoadLevel.Show, and it asserts both waits, including that the active scene is "Game".

Rather than patch each copy, I move that strict version into the EngineTest base as a protected static PlayGame. Every suite then calls that one. Here Play keeps its own job, which is toggling AimAutoShoot after the game starts. It just delegates the startup and returns the tank that PlayGame hands back. The SceneManagement import becomes unused here. The existing tests should still pass through the real LoadLevel path, and a failed boot should now fail at the asserts inside PlayGame.